The DOCX/PDF builder has several gaps that break real reports. Setting a row's text colour, or a single cell's, fails unless a table was fetched and cached beforehand. The same applies on a freshly opened template: the call should simply act on the document's first table. Cleaning up empty pages after page breaks sometimes deletes whole paragraphs that still hold text, such as a closing "Итого" line, when only the break should go. Written text also ignores the underline and colour settings on a text fragment. Resetting a fragment should clear its colour as well. Reports should keep their content and look as specified.

Both row-colour methods, SetRowTextColor and SetRowCellTextColor, read straight from _cachedTable. If nothing has filled that field yet, the first access fails. Elsewhere the class already reaches tables through GetDocumentTable, so I'll fall back to GetDocumentTable(0) when the cache is empty. That gives the intuitive default, the first table, without changing behaviour for callers who already work with a cached table. A test on a fresh template that colours row 1 red and then checks the saved row for FF0000 pins this down.

RemoveEmptyPagesAfterPageBreaks walks the paragraphs and drops any that carry a page break, either PageBreakBefore or a ControlChar.PageBreak in their text, once the skip conditions let them through. It removes a paragraph even when that paragraph also holds visible text. Removing nodes while enumerating a live node collection is also risky, so I'll snapshot it with ToList. For a paragraph that has real characters (not whitespace, not control), I'll keep the paragraph. I'll clear PageBreakBefore and strip the page-break character from any run that contains it. Only genuinely empty break paragraphs get removed. The edge case here is a break run sitting in the same paragraph as text that follows it. The test writes text, inserts a page break, writes "Итого", cleans up, and expects "Итого" to survive as the last non-empty text with zero breaks left.

For formatting, the routine that copies fragment fields onto _builder.Font sets bold, italic, caps and font name but never underline or colour. I'll map IsUnderline to Underline.Single or Underline.None. I'll map TextColor through ToColor, using Color.Empty when it's null, so an unset colour doesn't inherit the previous fragment's red. That depends on Reset in the text fragment clearing TextColor to null, which needs a small change there too. Tests should check that a single colour element with FF0000 and a single underline both land on the "Текст" paragraph, and that Reset nulls TextColor.